Sending an NF-e can hang or crash. When the SEFAZ keeps answering with the unknown-error status, the retry loop never gives up once its attempts run out. A protocol number that is not numeric also throws. The send should stop cleanly and report the outcome.

The sending loop keeps running until `fimInteracoes` is set. When `result` equals `ModeloDocumentoFiscal.HandlingErrors.ErroDesconhecido`, it goes into the branch that adjusts `intervalo` and tries again. Nothing in that branch checks `interacao` against `interacoes`, so after the last allowed attempt it probably still retries instead of ending. On top of that, one outer condition has no else, so on that path nothing sets `fimInteracoes` and the loop can spin. I'll guard the unknown-error retry with `interacao < interacoes`, so the final attempt falls through to the ending branches. I'll also add an else that sets `fimInteracoes = true`, so every path ends the loop.

Later, `numeroProtocolo` is filled with `int.Parse(infProt.nProt)`. That throws on an empty or non-numeric value, and the protocol's `cStat` handling never runs. Switching to `int.TryParse` leaves `numeroProtocolo` at zero in that case, and the status checks carry on. Tests should check that repeated unknown-error replies stop after `interacoes` attempts, and that a blank `nProt` does not throw.